The constant passed as the last argument when constructing OnBoardingVariationManagerWeb is named and documented as a retry delay, but that argument is the manager's request timeout in seconds. Rename and re-document it so readers see what the value controls.

PatchLoadingSceneGraph holds a private const int of 3, named SpentRetryDelay, with a summary calling it the web variation manager's retry delay. It is passed as the final constructor argument to OnBoardingVariationManagerWeb, together with the request parameters generator, the default variation value, this MonoBehaviour and the storage. That parameter is the request timeout in seconds, so the name and comment mislead anyone tuning how long requests wait. The "Spent" prefix is also unclear. I should confirm this against the constructor's signature before renaming.

I'll rename the constant to VariationRequestTimeout, say "in seconds" in the summary, and update the one place it is used. I'm keeping the value at 3 and the type as int, so behaviour stays the same. The constant is private, so nothing outside this class can refer to it. A test isn't really needed. At most one could check that the manager receives a 3-second timeout.